The state machine class carries awkward naming and needless ceremony: a local variable in GetCurrentState shares its type's name, eNM_STATE, and Start builds the thread delegate in a throwaway local. The aim is clearer, tidier code that behaves exactly as it does now.

GetCurrentState takes m_ChangingStateMutex, copies m_state into a local that is also named eNM_STATE, releases the mutex and returns the copy. Giving a local the same name as its type reads badly and makes later edits confusing. I am renaming it to eState. I am keeping the copy-under-lock shape, because reading m_state while the mutex is held is the whole point of the method. Start builds a ParameterizedThreadStart in a local called start, then passes it to new Thread. I can inline that construction and keep the explicit delegate type, so the thread still runs _runStateMachine and still receives this as its argument.

The switch controller file gets the same kind of cleanup at the same time: clearer local names, the delegate inlined, and an empty static constructor dropped. Behaviour should not change. A test only needs to check that GetCurrentState still returns the current state and that Start still launches the state-machine thread with the instance passed in.